The menu and level-complete ad hooks in ExternalInterfaceHandler throw a null reference when no ads manager instance exists, for example in scenes or builds without it. These hooks should quietly do nothing then, so menu and level flow keep working without ads.

Today Menu_Ad_INT guards the MenuAd call with a check on MyAdsManager.myScript. The very next statement then calls Check_DiscountPopUp on that same reference with no guard. So when myScript is null, the first call is skipped and the second one throws. LC_AD has no guard at all and calls LevelCompAd directly. Both spots rely on an ads manager always being present, and the existing doc comments already point out the mismatch.

I'll follow the guard that is already in use and test MyAdsManager.myScript before each call. In the discount condition I'll put the check inside the same if, so a missing manager just means no discount popup. With a null manager, MenuPageHandler is never reached, which is the right outcome. The notes about the missing guards can go once the guards are there. LF_AD and the other handlers probably need the same check, so I'll look at them next. A test should load the menu and finish a level with myScript null and confirm nothing throws.